When refer-a-friend is switched on in the mobile settings, the Home dashboard button reads "Refer a friend", but tapping it still runs the buy flow. It should open the referral pages. Checkout should also carry the chosen offer's headline as the basket name.

When refer-a-friend applies, the settings refresh replaces Offer with a placeholder `new Offer(0, true, "Refer a friend")` and changes OfferButtonText. It never touches BuyCommand, so the button still calls Buy. Buy puts that placeholder into `_ecommerceService.Basket.SelectedOffer` and pushes CheckOutPage. The label and the offer change, but not the action. Separately, Buy sets SelectedOffer but never sets Basket.Name. Whatever reads that name on checkout probably shows nothing useful, so I'll set it from Offer.Headline.

I'll reassign BuyCommand in both branches, using `new AnalyticsDelegateCommand(ReferAFriend)` when referral applies and `new AnalyticsDelegateCommand(Buy)` otherwise. The else branch matters because a later refresh can turn referral off. It already resets the text, and leaving the command alone would keep the button opening referrals. I still need to confirm that the ReferAFriend handler navigates where expected and that BuyCommand raises a property change, so the bound button picks up the new command. Tests should check both cases. With the setting on, tapping "Refer a friend" should land on ReferAFriendTermsAndConditionsPage. With it off, "Buy Now" should still reach CheckOutPage and show the offer's headline.